When a channel's category contains characters like "&", or its address has a query string such as "?x=1&y=2", the saved channel list and the exported OPML file are no longer well-formed XML. The list then fails to load, or the OPML reads back wrong. Saving and reading back, or exporting and importing, should keep every title, address and category exactly as entered.

The code builds XML by joining strings. For the stored list, the title goes through HttpUtility.HtmlEncode and the address through HttpUtility.UrlEncode, but the category goes into the element text raw. In the OPML outline element, the category attribute and the xmlUrl attribute both go in raw. So a category like "R&D" writes a bare ampersand into the file, and so does an address with "&" in its query string. Either one breaks the XML. A category with a double quote would also end the attribute early. The simplest fix is to pass the category through HtmlEncode in both places, and the address through HtmlEncode in the OPML attribute. That matches how the title is handled already.

I keep UrlEncode for the stored channelUrl element. The reader presumably decodes it, and changing the format would touch files that already exist. I still need to check that the readers on both sides decode these fields and do not encode them twice.

A test should save and export a channel whose address ends in "?x=1&y=2" and whose category is "R&D". It should read both files back and assert that the address and category match exactly. It should also cover a channel with a null category.